The master's desk test covers the tabs, taking orders and the chat, but two things 张大师 does daily go unchecked. When a user has more paid orders than fit on one page, nobody confirms the oldest ones are reachable by loading more. Nobody confirms that settling an ended order from its chat (结单) changes its status on the desk from 未结单 to 已结单. Either could break unnoticed, and masters would lose old orders or see stale statuses. The existing scenario should cover both, and the other tests that use paid orders should stay as they are.

Today the `App` helper can seed 小王's paid orders through `PaidOrders()`. It fills the `ds/GetOrders` reply for `OTypeId=2` with three orders: one to fill in, one going on and one ended. With only three, the desk never needs a second page, so `MasterDeskOrdersTakingAndChat` never touches the load-more control. The ended order `ZX20261101003` has `IsEnd = true` and `IsComment = false`. The test asserts it reads 未结单 under the completed tab, but nothing then settles it and reads it back.

To exercise paging I need more orders, but only in this scenario. I'll give `App` an optional `ended` count that defaults to 0 and pass it into `PaidOrders`. That method appends that many extra ended orders after the three fixed ones. With `Enumerable.Range(1, 0)` the extras are empty, so every other caller of `App(…, paidOrders: true)` gets the same three orders as before. I prefer this to changing the fixed sample, because those three orders carry the chats and assertions the rest of the class depends on. Adding rows to them would ripple into tests that don't care about paging.

The extras get order numbers `ZX20260901` plus a three-digit index, dated 50 plus i days ago. They are therefore all older than the existing ended order, and number 008 is the oldest. With eight extras the user has 11 orders. The comment says the oldest lands on page 2, so the page size is probably ten. I'll assert on `ZX20260901008` only after tapping `Content/LoadMore(Clone)`. That pins down that loading more brings in the tail of the list and that a plain ended order reads 未结单. The extras leave out `IsComment`, so they rely on the same default as an unsettled order. Their shape differs from the fixed entries, which already differ from each other. The collection is probably typed as object elements, so concatenating works. I still need to check that `System.Linq` is in scope in this file.

For settling, I'll go from the completed view into `ZX20261101003`'s chat and press `TitleBar/finish`. Then I confirm in the popup at `PopupWindow(Clone)/0/2/0`, go back, and reopen `Founction/quanbu`, which should fetch the desk again. The assertion is that the same row now reads 已结单. Whether that holds depends on the test app tracking the settlement between requests. That still needs a look; if it only replays the canned reply, I'd have to make the reply reflect the settled state.

The ordering inside the test matters. The settlement step comes after the completed-tab assertions, so those still see 未结单 and the absence of the going-on order. It also comes before the order-taking settings step, so the later `Sent` count for `MasterEditOrderTaking` is unaffected. Loading more happens on the first tab right after the 进行中 check, before switching tabs, so the extra page doesn't disturb what the completed tab shows.

The test should pin down three things. The newest order is on the first page. The oldest seeded order appears only after loading more, with status 未结单. A settled ended order reads 已结单 when the desk is read again. Other tests keep running against the unchanged three-order sample.